The report group-field combo box on the ribbon stays subscribed to element and report-section-changed events after it is disposed. It can also try to apply a selection before the original group field is known. Both should be fixed so that stale or premature handlers stop causing errors or unwanted report edits.

The control subscribes to ElementEvent and ReportSectionChangedEvent, probably in Initialize, through OnElementEvent and OnReportColumnChange. Nothing releases those subscriptions when the control goes away. A disposed combo box can therefore still react to report changes and touch state that is no longer valid. The fix is to override Dispose so it unsubscribes both handlers and then calls base.Dispose. Releasing the subscriptions there ties them to the control's lifetime, rather than spreading the cleanup across the handlers. I still need to confirm the base class exposes a virtual Dispose that the framework calls.

ApplyAsync already returns early when _ignoreUpdate is set or when _report or item is null. It still goes ahead when _originalGroupField has not been captured yet, which would apply a grouping change with no baseline to compare against or restore. Adding a null check on _originalGroupField to that early return covers this case. A test should confirm that ApplyAsync does nothing while _originalGroupField is null. A second test should raise the events after Dispose and confirm the handlers do not run.